The generic OData controller's Get, Get-by-key and Post actions wrap their return values in explicit ActionResult casts and use a throwaway local in Get. This is noise. The actions should read plainly, with behaviour and responses unchanged.

Right now Get stores the queryable in a local called completeSet and then casts the result of this.Ok(...) to ActionResult<IQueryable<TEntity>>. The keyed Get casts this.NotFound() to ActionResult<TEntity>, and Post casts this.Created(entity) the same way. ActionResult<T> already has an implicit conversion from ActionResult, so the compiler does these conversions itself when the method's return type is ActionResult<T>. In the keyed Get the final this.Ok(result) already relies on that. So the casts are redundant, and they make the three actions look inconsistent with each other.

I'll drop the casts and inline the queryable in Get. The comment about leaving the query unexecuted for EnableQuery stays. The return types don't change, so no other code needs to change. Existing tests should still pass with identical behaviour: Get returns 200 with the unexecuted queryable, an unknown key returns 404, and Post returns 201 with the saved entity.